The menu script's upload and settings code uses vague or reused variable names, which makes it easy to misread. A class field called `length` holds the length of the offline root path, and local variables called `length` in other methods hide it. Names like `i`, `sFile1`, `sFile2` and `pframe` say nothing about what they hold. I want these renamed so each name says what the value is, with behaviour left exactly the same. This code builds upload source and destination paths, and a mix-up there would send files to the wrong place.

The class keeps an int field named `length`. It is set to `path.Length` after the offline path gets its trailing slash. Later the recursive directory walk uses it as the prefix length to cut off, turning absolute folder and file paths into relative destination paths. The file-size check loops over `srcFiles` and declares a local `long length` that shadows the field. That is legal C#, but anyone reading the walk code could easily mix the two up. So the main job is to give the field a name that says what it is: the length of the offline base path. I will call it `offlinePathLength`. The local in the size check becomes `fileSize`, so the name `length` is not used in two places anymore.

The other names are just unclear. When settings are loaded, `i` holds the ShaderLevel pref and feeds the switch that picks `GLB.renderMode`. It should be `shaderLevel`. It is also the only use of that name in the method, while the loop counters elsewhere use their own `i`. In the upload setup and in the directory walk, `sFile1` and `sFile2` are really a normalised source path and a relative destination path. In the walk I will name them `srcPath` and `dstPath`. In the folders.txt step the value is the path of the written folder list, so `foldersFilePath` fits, and the source Debug.Log line must use the new name too. In the menu selection code, `pframe` is the third segment of `curModelEntry.path` split on '/'. It goes into the threejs URL as the model parameter, so `modelFolder` describes it.

While I am at it, I will fold two declare-then-assign pairs into one statement each: `sFile2` in the walk, and `url` in the drawing download branch. This changes nothing at runtime and makes the code shorter. I am not going to restructure the Substring calls, for example into the one-argument `Substring(start)`. They behave the same, but I want this to be a pure rename. Then nobody has to check whether the arithmetic changed.

Edge cases are about the rename staying complete. Every read and write of the old field has to move to the new name. Those are the assignment in the upload setup and both Substring calls in `DirSearch`. If I miss one, it either won't compile, or it silently binds to a local if one of the same name is still in scope. The size check has to compare `fileSize` against `maxFileSize` with the same `>` test and the same early break. The new local names must not clash with anything else in their scopes, such as `sFile` in the foreach. Since `offlinePathLength` is private to this class, no other file should need changes. I should still search the project to make sure nothing refers to the old field name, for example through reflection or SendMessage-style string lookups. SendMessage-style lookups work on methods rather than fields, so a hit is unlikely.

A test should pin down that behaviour is unchanged. For a given offline folder with subfolders, `dstFolders` and `dstFiles` should hold the same relative paths as before, and `srcFiles` the same normalised absolute paths. The folders.txt entry should still map to `folder + "/folders.txt"`. The size check should still return false as soon as one file is over `maxFileSize`. Each ShaderLevel value should still select the same render mode, with 2 as the default when the pref is missing. The online load path should still build the same URL from the third path segment.

All of this fits in one file and needs no further changes. After the rename the project just has to compile cleanly.